The generated types for the emaw message versions now use readable member names that are the same in every version. Examples are AnredeTyp.Frau and Herr, AnwesenheitAuspraegungTyp.keinTermin, and BeendigungTyp.regulaer. The per-version names like Item00, TN_ORDENTLICH or HSAZielTyp.JA are gone. The importer for the emaw214-era messages still refers to the old names, so it no longer builds. Please bring this importer in line with the new names. Contact, attendance and exit imports must behave exactly as they do today: same status, same exam entries, same skipped days.

This importer handles four kinds of data. It sets the contact salutation from Kontakt.anrede. It writes daily attendance and skips days with the "no entry" value. It maps austritt.beendigung to a Teilnahmestatus in three separate switches. It also adds exam results from hsaziel and ergebnisausbildung. Each of these compares against enum members by name. The generated enums now use uniform, descriptive names across the schema versions, and the sibling importers for the other versions are moving to the same names. So every reference here must change, and the logic must stay as it is.

The mapping is one-to-one. FRAU and HERR become Frau and Herr. Item00 becomes keinTermin in all three attendance loops. TN_ORDENTLICH becomes regulaer. PERSONLICH_UN_MOEGLICH becomes vorzeitigMassnahmezielvorzeitigerreicht. JA, NEIN and NOT_SET become HSAerworben, HSAangestrebtabernichterworben and HSAnichtangestrebt. NICHT_BESTANDEN, BESTANDEN and ENTFALLEN become Abschlussnichterreicht, Abschlusserreicht and TeilnahmevorAbschlusspruefungbeendet. I will not use numeric casts or string comparisons to avoid the rename. Other versions already compare by name, and named members keep the compiler checking these branches.

Four points need care. First, the two ENDED cases in each beendigung switch must both still give ENDED. The default branch must still catch everything else. Second, HSAvorgesehen must stay false only for the "not aimed for" value. Third, the attendance text passed to SetAnwesenheitImport comes from GetXMLEnumDescription. That probably reads the XML enum attribute, not the member name, so the stored codes should not change, but I need to confirm the attributes stayed the same. Fourth, the reason lookup uses Single against TypEmaw. If that lookup matches on the enum's ToString name, the rename would break it, so I need to check how it builds its key.

The comments in this file still mention Item00, JA, NEIN and NOT_SET. They will now point at members that no longer exist, and they should be reworded to the new names so they stay accurate. The other importers, for the 215, 216 and 218 types and the unnamed one using keineAngabeAusfall and subsidiär, get the same treatment in parallel. I should also search the project for any remaining uses of the old member names, especially in tests and in any code that serializes these enums.

Tests should pin down behaviour, not names. An attendance month with a keinTermin day must leave an existing entry for that date untouched. The other values must still be written. Each beendigung value must map to the expected status: regulaer and vorzeitigMassnahmezielvorzeitigerreicht give ENDED, and any other value gives the default status. For hsaziel, HSAerworben adds a passed entry. HSAangestrebtabernichterworben adds the result entry from its branch. HSAnichtangestrebt adds nothing and leaves HSAvorgesehen false. The three ergebnisausbildung values each add exactly one entry with the right status, and any other value adds none. The salutation test should cover Frau, Herr and a third value that gives an empty string.

The real risk is a mismatch in meaning. I need to check each new name against the schema so that a renamed member stands for the same value as the old one. This applies most to the second ENDED case, where the old and new names sound quite different.